Police units and rewarded videos misbehave. When a police car is destroyed, the car leaves the tracking lists but its officer and distance entry stay behind, so the parallel lists drift out of step and later lookups by index pair the wrong car and officer. When several units are dropped in one pass, one can be skipped. A rewarded video also pays out as soon as it is shown, not when the ad network confirms it was watched to the end. Destroying a car should drop the whole unit, every due unit should be dropped, and the reward should follow completion.

CrimeRate keeps each police unit spread over parallel lists: policeCar, policeAi, gotNear, policeInsideCar and aiDistance, all indexed by the same i. The routine that destroys a single car removes index i from policeCar, gotNear and policeInsideCar and then destroys the car object. It leaves policeAi and aiDistance alone. After one DestroyCar, the officer of the next unit sits at the index of the car after it, and code that reads aiDistance[i] or policeAi[i] works on the wrong unit. I'll remove the same index from policeAi and aiDistance there as well, so the whole unit leaves the lists together.

The loop that drops units has a related fault. When it removes a unit at index i, destroys tempAi and tempCar, and decrements currentPoliceNum, the next unit shifts into index i. The loop then advances past it, so that unit is never checked in this pass. Stepping i back by one after a removal is the smallest fix that keeps the forward loop and the refill toward PoliceNeeded that follows. Walking the list backwards would also work, but it reorders the checks against the existing refill comment for no gain. I expect this to change where a later car ends up. The chase test that moves the player to -60 and then -70 probably no longer skips a drop, so the second car position there shifts from -49 to -50. I'll set that expectation and not treat the old value as right.

The rewarded video is the other problem. Today OnWatchVidoClick, when a video is available, shows it and credits the cash right away, so a player who closes the ad early still gets paid. The payout should move to the ad network's completion callback, and the click should only request the video. Other code still needs a look to confirm where that callback is wired and that the test harness can raise it. I also need to check what happens when a completion arrives twice, because the test sends a second watched signal before RateUs.

For the ReSpawnCar test I'll extend the scenario. After two respawns, send DestroyCar on the clone. policeCar should read 2, then 1, and finally 0 after ResetCrime, and policeAi should read 1 right after the destroy. That shows the two lists shrink together. The existing checks stay: the car at (-49, 0, 0), the officer gone after ResetCrime, and the hidden wanted level of 0.

The video test needs a balance the payout can visibly change. I'll set health to 50 and buy a pizza through GetHealth PIZZA before clicking, then show the cash once right after the click, once after the completion, and once more after the second completion and RateUs. It should read 1000, 3000, 5000 in that order. That proves the click alone pays nothing and the completion does. The test should also still assert the market URL from RateUs, exactly one "rewarded video shown" message, and that the panel is inactive afterwards.